The configuration model for consumer mailbox export still lives in the ObbeNo namespace and imports ObbeNo modules. The rest of the product is moving to the PoweredBy naming. This file has to follow, or it falls out of step with its neighbours and stops resolving against the renamed projects.

Today this file declares ObbeNo.Domain.ConfigurationModels and imports ObbeNo.Common.Models, ObbeNo.Domain.ZenroVoApi.Attributes, ObbeNo.Domain.Platforms, ObbeNo.Localization and ObbeNo.Localization.Attributes. It also already uses mireza.Common. Its sibling configuration models are being moved to PoweredBy.* at the same time. If this one stays behind, it is probably left in a namespace nothing else shares, and it probably cannot see the renamed attribute and localization types. The fix is to rename the namespace to PoweredBy.Domain.ConfigurationModels and point each ObbeNo using at its PoweredBy counterpart. The mireza.Common import is already in final form and stays as is.

I'm doing a straight rename rather than adding aliases or type forwards. Keeping the old names alive would only prolong the mixed state. The code itself is untouched. What a test should pin down is that the project builds and that the serialized settings and localized attributes behave as they did before. Any callers that still reference the old namespace need a look.